Labels attached to an object are not persisted. They never reach the database, so reading the object back returns no labels, and a label cannot list its objects. Deleting objects in bulk must also drop their label links, so that surviving labels only point at objects that still exist.

Right now ObjectDb exposes a Labels list, but the property carries no ActiveRecord mapping, so whatever is added to it is probably ignored when the object is saved. I'll map it as a many-to-many with HasAndBelongsToMany to LabelDb through an ObjectLabels join table, with ObjectId as the key column and LabelId as the reference. The LabelDb side probably needs a matching inverse Objects collection on the same table, and that still needs a check. A join table fits better than a foreign key on LabelDb because one label is shared by many objects.

DeleteBulk skips NHibernate and deletes each child table with raw SQLite commands keyed on ObjectId. A new join table would leave orphan rows behind, or break on a constraint, so it needs its own DELETE FROM ObjectLabels, run before the ObjectDb row goes. The test should share one saved label between two objects, bulk-delete one of them, and check two things: the survivor still reads exactly that label, and the label's Objects holds only the survivor.